Several progression tests check flows but never what the windows actually say. The partner window's holy-stone row, the mount page's move-speed label, and the master window's career page all have text that comes from config data: ItemData simpleDesLid, MountData moveSpeed against walking speed, and CareerData skillMaxLevelDesLid and equipMaxLevelDesLid. A broken lookup or a bad format would still pass today. I want these tests to assert that text. I also want the partner release step to click the disband button by its real path, so a click that hits the wrong target does not pass silently.

Right now the holy-stone test switches to the crystal page with OnClickCrtstalBtn, then taps the exp row twice and waits until crystalNum and the stone count change. It never looks at what the row shows. The mount test checks that getCurMountsInfo is the right mount and then buys it, but it ignores mLabMoveSpeed. The career test only checks for "Career task not done" in the MasterWindow dump. Each of these labels is built from config data, so a missing localisation id or a bad percentage calculation would not make any test fail.

I'll add assertions on what a user actually reads. After the crystal page opens, the shown PartnerWindow should contain "Raises the growth by 10.", which is the stone row's simpleDesLid text. The mount label should read "+25%", because MountData 1's moveSpeed of 4.375 is 25% above the walk's 3.5. That tests the label's calculation, not just that a value appears. For the career page I'll keep the show output in a local so I only call show once. Then I'll assert the paired now/next lines together, "Lv.10" to "Lv.20" for skills and "Lv.50" to "Lv.100" for equipment, each line ending in a newline. Asserting on the label names as well as the values means a value showing up under the wrong label still fails.

Release currently clicks DataPage.OnClickDisband on the page root. Other tests are moving the same way: town buttons become TownWindow/mTrMall and TownWindow/mTrJiangli. So I'll point this click at the disbandbtn child, which makes it fail if that button is missing. The risk is that these exact strings are tied to the English language pack and current config values, but pinning them is the point of the change.